The main window's data menu is missing three things users expect. There is no way to carry a year's data over to the next year, no way to search folders for data files, and no way to keep a memo with the data. After "close data" or starting new data, the file is also still marked as changed, so users are asked to save an empty file. Error and confirmation messages go straight to MessageBox, so automated tests cannot see or answer them. Add the carry-over, search and memo actions, fix the modified flag, and route messages through the shared message manager.

The toolbar handler in the main form handles new data and closing data the same way. It calls CloseDataConfirm, then DataSetNewProc, then DefaultValueSet, then DataChanged. Nothing clears _dataManager.Modified afterwards. Filling in the defaults probably marks the data as changed, so a fresh empty dataset already looks unsaved. The next close or exit would then ask "データが変更されています。保存しますか？" about data nobody has touched. My fix is to set Modified to false right after DefaultValueSet in both places and before DataChanged, so the title and state refresh against a clean dataset.

Messages are shown with MessageBox.Show(this, ...) in the handler's catch blocks and in the save question inside CloseDataConfirm. The test environment replaces Hand.Fendevio.FendevioCommon2.MessageManager.ShowProc with a delegate. That delegate records LastMessage and returns queued answers, which lets a test say Cancel and then No to the save question. A direct MessageBox call gets past that hook and would block a test run. So every message in this form goes through MessageManager.ShowProc with the same text, caption, buttons and icon. Dropping the owner argument is the cost of using that signature.

For the new menu keys I add three cases. "データ検索" first runs CloseDataConfirm, then shows FormSearch(false) as a dialog, and on OK passes fs.FileName to the existing FileOpenProc. That way a chosen file opens through the same path as "開く", with the same error handling. I still need to check how the false argument configures the search form's panels. "メモ" edits the single item X_MEMO in a small modal form built in code. It has a multiline TextBox, OK and キャンセル buttons, Cancel bound to Escape, and AcceptButton left null so Enter inserts a newline. I only write X_MEMO back when the text actually differs, so opening and cancelling, or pressing OK with no edits, does not mark the data as modified.

Carry-over ("データ繰越B") is the main work. I keep a fixed list of tables that survive: KSYAIN1, KSITYO1, KJUKYU1, KFUDOU1, KOBETU2, MainMenu, and DataManager.ITEMS. Keeping ITEMS preserves the basic single items, including X_NENBUN and X_MEMO. Every other table in _dataManager.T is cleared. I chose an allow-list instead of a list of tables to clear, so that any new year-specific table is wiped by default rather than leaking into the next year. The steps are these. First I ask the user to confirm with OK/Cancel, using the year in the message. Then CloseDataConfirm lets them save the current year, because the carried-over data has no file path and saving the old year now is their only chance before it is overwritten in memory. Then I clear the tables, increment X_NENBUN, empty FilePath and set Modified to true so the new year has to be saved under a new name. Finally I rerun CalculateMain.AllExecute so derived values match the emptied tables, and call DataChanged to refresh the title.

There are edge cases. CloseDataConfirm returns false if child forms refuse to close or the user cancels, and in that case nothing should change. It also closes all child windows, which is why I clear the tables only after it returns. The "データ繰越B" and "データ検索" tools probably need to be present in the toolbar definition for the keys to fire. Whether the memo tool is there also still needs a look.

The tests drive the form through Toolbars.PerformToolClick. They should pin down several things. Closing data with Cancel keeps the rows. Closing with No clears them, shows the save question and leaves Modified false. A saved file reopens with the same employees, memo and MainMenu rows. Carry-over keeps KSYAIN1 and the memo but clears tables such as KMESAI1, advances X_NENBUN by one, empties FilePath and leaves the data modified.